The mount panel still calls formatting helpers and a platform value that no longer fit the rest of the codebase. The copper cost label goes through a variant money formatter, the material requirement text goes through a numbered variant material formatter, and the model-testing hook checks for a generic Windows platform. Other parts of the project are moving to the standard money and material formatters and to a platform value that separates the Windows editor. The panel should match: cost and material text should look like the other panels, and the test hook should run only in the Windows editor.

Right now MountPanel fills `copperLab` in three places with `MoneyConfig.makeMoneyString2`. Each call takes the `needMoney` value read from `objData` under the current `mount_grade`, plus the arguments 4 and true. One call sits in the refresh path guarded by `isSetDataYet`, one in the auto-buy toggle handler that also writes `MountAndPetDataCenter.mountAutoBuy`, and one in the branch that fills `succDesLab` and `needDesLab`. In that last branch `needDesLab` is built with `ToolUtil.makeMaterialString5`, passing the item id, `needCount`, the label, 2 and true. In the model setup, once the mount's position and scale are set from `objData`, a `TestModel` is attached when `SDKPlatform.CUR_PLATFORM` equals `SDKPlatformType.WIN`.

The other files are being reworked at the same time, so the numbered variants and the plain `WIN` check are now the odd ones out here. I want to call `MoneyConfig.makeMoneyString` and `ToolUtil.makeMaterialString` with the same argument lists, and compare the platform against `SDKPlatformType.EDITOR_WIN`. I'm keeping the arguments exactly as they are so the panel's intent stays the same. The 4/true for money and 2/true for material stay, and the same `objData` key is read. The one risk is whether the base functions have overloads that accept these exact parameter types and interpret them the same way (digit count or format, color flag). I still need to check the signatures in `MoneyConfig` and `ToolUtil`. If the base version treats the fourth argument differently, the label will change. I'm also not sure the numbered variants are being removed everywhere. If they stay, this is only cleanup. If they go away, this file must change or it won't compile.

For the platform check, what I want is for `TestModel` to be a developer aid in the Windows editor and not in a Windows player build. I need to confirm that `EDITOR_WIN` exists in `SDKPlatformType` and that `CUR_PLATFORM` is set to it in the editor. Otherwise the hook quietly stops running everywhere. The `test` local is still unused, and attaching the component is the only thing that matters.

All three money call sites have to change together. If one is missed, the label looks different depending on whether it was refreshed from data, from the auto-buy toggle, or from the description branch. The `needMaterialnUm` arithmetic and the `setNeedMoneyLabel` calls stay exactly as they are. I should search the rest of the file for other `makeMoneyString2` or `makeMaterialString5` calls, and search the project for remaining `SDKPlatformType.WIN` checks that should change the same way.

For verification, a check should cover a known `needMoney` value at a given grade and assert that `copperLab` shows the same string no matter which of the three paths set it. It should assert that `needDesLab` formats the material count the same way the other panels do, both when the player has enough of the item and when they don't. It should also confirm that `TestModel` is attached when running in the Windows editor and is not attached in a Windows build.